Several report tests set the fiscal year with bare magic numbers: 1000 for this fiscal year and 1001 for last fiscal year. A reader can't tell what those numbers mean without a comment, and the tests quietly break if the sentinel values ever change. The tests should use the product's named constants for "this fiscal year" and "last fiscal year", so their intent is obvious and stays in step with the product.

The realized exchange gain/loss test sets options.DateRange.FiscalYear to 1001 and expects the start date to be January 1, 2025, and the "Total Realized Exchange Gain/Loss" line to show -25.00. It then sets FiscalYear to 1000, where no REGLRptLine rows should come out. These numbers are report-selection sentinels, not real years. Elsewhere the same 1000 has a "// this fiscal year" comment on the trial balance options, and it is also passed to AcctRecTransReportBuilder.GetRecordId.

CONST in Sage.Simply.Common already defines REPORT_THIS_FISCYR and REPORT_LAST_FISCYR. I'll use those in each place and add the using directive to this file. That is better than adding local constants or keeping the comments: the tests should follow whatever values the product code uses, and the names make the comments unnecessary. I'm assuming REPORT_LAST_FISCYR equals 1001 and REPORT_THIS_FISCYR equals 1000. I should confirm that, since the assertions about the 2025 start date and the empty this-year result depend on it. The change should not alter behaviour. The existing assertions still pin down the meaning: last year holds the -25.00 total, and this year yields no REGL lines. The other tests that use 1000 for the trial balance and for GetRecordId get the same substitution, so no magic fiscal-year literals remain among them.